Code in the Engine.GUI button class runs into the engine's own `Math` class. Its pie-fill drawing calls `Math.PI`, `Math.Sin` and `Math.Cos` without qualification, and it needs to reliably use the standard .NET math routines. The same clash appears in other engine and game files, and the build should come out clean across all of them. Callers also want to leave out the usual argument on a couple of button methods: attaching a picture texture without naming a blend type, and aligning to the window bottom with no offset. These are common calls and currently need arguments that carry no information.

Inside `namespace Engine.GUI`, the unqualified name `Math` is found in the enclosing `Engine` namespace before anything brought in by a `using` directive. It therefore points at the engine's `Engine.Math` helper class, which holds things like `RangeVar` and the interpolation helpers, and not at `System.Math`. The pie-segment code works out `endAngle`, `endAngle2` and `otherStartAngle` from `Math.PI`, then takes `Math.Sin` and `Math.Cos` of the negated angles to place the ellipse points. Those calls probably fail to resolve, or are at least fragile, because `Engine.Math` does not offer those members.

I will write `System.Math` in full at each of these sites instead of adding a file-level `using Math = System.Math` alias, which is what some other files get. An alias at the top of a file may still lose to `Engine.Math` when the code sits inside a namespace under `Engine`, and I'd rather not rely on that lookup order. Explicit qualification is clear in every case. The values do not change: `System.Math.PI` is the same double, and the float casts stay where they are, so the pie geometry should render exactly as before.

For the defaults, I give `PictureAttachTextureToButton` a `blendType` default of 0 and `AlignToWindowBottom` a `distanceToBottom` default of 0f. This matches the renderer and button-helper methods that are getting similar defaults, such as `update = true`, `turnOffLighting = true` and `userDataNum = 0`. Callers that pass these arguments explicitly behave the same as before. I still need to check that no overload ends up ambiguous once the trailing parameter becomes optional. A test should confirm three things: the pie segment endpoints for a known `sliceAdd` and `startAngle` match the previous values, `AlignToWindowBottom()` places the button the same as `AlignToWindowBottom(0f)`, and the one-argument texture attach behaves like passing 0.